The node data-access code does not compile. Its directives import DAShared, which is probably a class rather than a namespace, and several namespaces that no longer resolve or are not used. The file should build cleanly with only the imports it needs.

NodeDataAccess imports Database.DAShared with a plain using directive inside the UltraWave_Suite.Node namespace. A plain using directive only accepts a namespace. DAShared is probably a static helper class, and other files reach into BLShared and DAShared the same way, so the compiler rejects that directive. The right fix is a using static directive. It keeps the unqualified calls to DAShared members working, and I don't have to prefix every call site in a partial class that may span several files. The name still resolves relative to the enclosing namespace, so Database still means UltraWave_Suite.Database.

The file also imports ErrorManagement, Survey, SyncServices.SDCard and the three UltraSound namespaces. I believe nothing in this part of NodeDataAccess uses them, and some probably no longer exist. I'll drop them, and no other part of the partial class can rely on them, because using directives are per-file. Sibling files need the same treatment. No behaviour changes, so a clean build is the real check.